The shared common contract for vetting approvals only carries first and second approver identifiers, an approver name and an approval date. Clients need the full multi-level approval state on this contract: the title status code, previous and current approver details, notes, the company and the vetting title record.

Today the class in EvraTo.DataServices.Shared.Contracts.Common exposes SecondApproverUserId, Approver and ApproverDate, among other properties. It has no way to express where in a multi-level approval chain a vetting title currently sits. Nothing on it says who approved at the previous level, who is expected to act now, what notes were left, or which company and vetting title record the entry belongs to. I could overload the existing Approver string or the second-approver fields. That would lose the role and level distinction, so I'm adding explicit past and current approver fields instead: user id, role id, level and note, plus VettingTitleStatusShortCode, CompanyId and VtlId. Existing properties stay untouched, so current consumers keep working.

PastApproverLevel and CurrentLevel are non-nullable ints. That means a record with no prior approver serializes as level 0, and consumers must treat 0 as "none". Whatever maps data into this contract probably needs to populate the new fields. A test should confirm those values round-trip through serialization, including the default level of 0.